Property setters in the SilviA location class, and in several sibling classes, store the result of SetProperty in locals that are never read: `response`, `b`, or a variable named `_`. A couple of other places also hold a value in a temporary only to return or assign it on the next line. The compiler and analyzers flag these, and the noise hides real warnings. It also makes readers wonder whether the result was meant to drive logic, such as when ModificationDate gets stamped. The code should read cleanly without these leftovers, and the runtime behaviour of every setter should stay exactly as it is.

Each setter in this class calls SetProperty with the backing field, the new value and the property name, then puts the result into a local `bool? response` that nothing reads. Most of the location setters then assign `ModificationDate = DateTime.Now`. PresentationString, AngeKoordinatChecked, AngeKoordinatDatumChecked and ModificationDate itself do not. The comments already say the result is discarded and that the stamp is written on every assignment, even one that repeats the current value. So the locals only declare a variable that goes unused. In the other classes the pattern varies: `bool b`, `bool _`, or the same `bool? response`. The intent is the same in all of them.

These locals produce unused-variable diagnostics across the project. Worse, a reader sees a captured result and assumes it matters somewhere. The fix is to call SetProperty as a plain statement and let the return value drop. C# allows this for any method call. The notification, the field write, and the ModificationDate assignment that follows all stay where they are, in the same order.

The captured value suggests another approach: gate the ModificationDate stamp on the result, so that only real changes update it. That would change when ModificationDate moves and when its change notification fires. Anything that relies on the current timing, such as saving, sorting or dirty tracking, would behave differently, and I have not traced what those callers expect. A behaviour change like that is a separate decision with its own review. This cleanup has to stay behaviour-neutral, so I leave the unconditional stamp exactly as it is. I also leave the flags that deliberately skip the stamp, and the comments that describe both.

There are edge cases I need to keep intact. The ModificationDate setter must keep calling only SetProperty. Its comment warns that assigning ModificationDate inside it would re-enter the setter without end, so I touch nothing there beyond dropping the local. The bool, DateTime and string properties all go through the same generic call, and removing the assignment changes nothing about type inference. The `bool? response` declaration never constrained the call. In the class that uses `bool _`, that line declares an ordinary local named `_`. Dropping it is just as neutral, and the setters there call SetProperty without a name argument, which I keep.

Two other spots are in the same spirit. In the coordinate-system getter, a `res` variable holds the result of `CoordinateSystemWktReader.Parse(wkt) as CoordinateSystem` only to return it on the next line. In the NamedSemaphore constructor, an IntPtr `handle` holds the result of `NativeMethods.CreateSemaphore` only to assign it to `this.Handle`. Inlining both keeps the evaluation order and the values identical. The unknown-SRID exception still fires before the parse, and the handle is still set from the same native call.

A test should pin down that nothing observable moved. Setting any stamped location property should still raise its own change notification and update ModificationDate. This should also hold when the new value equals the old one. Toggling AngeKoordinatChecked or AngeKoordinatDatumChecked should still leave ModificationDate untouched. Assigning ModificationDate directly should still just store the value, without recursion. For the other classes, a property-changed listener should still see each setter's notification. The coordinate-system lookup should still throw for an unknown SRID and return the parsed system otherwise. I should also check that the build no longer reports unused locals in these setters.